The Access-backed query code is hard to read next to its sibling query class. It uses terse or generic names: a single-letter string for the row being built, a local called `list`, a loop variable `i` that holds whole record strings, and a one-use boolean for the field-count check. The other query class already calls the same things `answer` and `row`. I want the two implementations to read the same way, so that comparing or fixing them side by side is easy. The protocol strings produced, the logging and the failure behaviour must not change at all.

In `retrieveRequest`, one string named `q` does two jobs. It first builds the type header: one entry per `rowdef` item ("INT32", "STRING" or "DONOTUSE"), joined by commas and ended with ':'. It then gets reset for every record read from the reader, gets each column value appended with commas between them, and is added to `answer`. Just before that, a local `fieldsMatch` holds `reader.FieldCount == rowdef.Count` and is used once, in negated form, to log the mismatch warning. In `formatRequest`, the results go into a local `list`. Each of the eleven request branches then loops with `foreach (var i in list)` to append the record and a ';' to `buf`.

The need is readability and consistency, not a defect. `q` says nothing about what it holds. `i` reads like an index even though it is a full record string. `list` hides the fact that it is the same collection `retrieveRequest` fills under the name `answer`. The sibling query class already uses `answer` and `row`, and it is also dropping its redundant `temp` copy. Matching those names makes the two classes line up when read together.

I plan to rename `q` to `temprow`, `list` to `answer` and `i` to `row`, and to fold `fieldsMatch` into the `if` as `reader.FieldCount != rowdef.Count`. That condition is exactly the negation of the old one, so the warning fires in the same cases. The eleven nearly identical foreach blocks clearly invite a shared helper that takes a prefix and a label. I am leaving that alone on purpose. A rename-only change is easy to check as behaviour-preserving, while merging the branches would touch control flow and the per-branch console labels. That belongs in a separate change. The same applies to the quadratic string concatenation the sibling class comments on.

I have to be careful about scope. `answer` as the local in `formatRequest` does not clash with the `ref` parameter of the same name in `retrieveRequest`, because they are in different methods. Inside `retrieveRequest`, `temprow` is still reused for the header line. The name is slightly loose for that use, but one reused variable keeps the structure exactly as it is. The `InvalidCastException` handlers stay as they are, and so do the rule that the comma is added only when `j < rowdef.Count - 1` and the comments describing the mismatch and empty-table behaviour. If `rowdef` is longer than the table, reading the extra column still throws into the outer catch and the method still returns false.

Nothing outside these two methods should need editing, since only locals change and no signatures do. It is still worth a quick search for any other references to the old names in this file, in case a branch outside the touched region also uses `list`. The sibling class is being tidied at the same time so that both end up with the same vocabulary.

A test should pin down that the output is byte-for-byte the same. For a doors table, the first entry of `answer` should be "INT32,STRING,STRING,INT32,INT32,INT32,INT32,INT32:". Each record line should contain exactly `rowdef.Count` values with commas only between them. `buf` should start with the request-specific prefix such as "braronex.doors:", and every record including the last should end with ';'. For an empty table, the header-only result the comment describes should still appear. A failing `retrieveRequest` should still leave `buf` untouched and return false. A field-count mismatch should still log the warning and run the query.